Main bundles should be able to carry any kind of asset, not only prefabs, so the keyed items they expose are becoming general Unity objects. The iPhone X header and corner setup must keep compiling and keep finding its GameObjects from those entries.

Today this code treats the value of the "header" and "corners" items as a GameObject. It calls transform.Find("header_left") and Find("header_right") on the header to fill iPhoneXHeaderLeft and iPhoneXHeaderRight, and assigns the corners value straight to iPhoneXCornors. Bundle content is probably moving to a plain UnityEngine.Object, like the asset field of the new bundle content type. Once the item value is an Object, those member accesses and the assignment no longer compile.

I only need to get a GameObject back at these two places, without changing how the keys are looked up. For the header I cast explicitly before reaching transform. That cast throws if the entry is some other kind of object, so it is worth checking what those entries hold. For corners I use "as GameObject", which leaves iPhoneXCornors null for any other type. A test should load a bundle whose header has both children and check that the left, right and corners references are set as before.